The double-channel member registers its plate elements with the section classifier using its own section type, segment types and orientations: an I section, plain horizontal and plain vertical segments, and Right and Top orientations. Other member types use different ones for the same kind of flange or web. The classifier should see one consistent description of an open thin-walled section: channel flanges and webs tagged the same way in every member, so the double channel classifies like the single channel. Element types, widths, thicknesses and point layout must stay the same.

Right now AddSegmentsToClassification for this double-channel member declares the section as ESectionType.I. It builds eight points, four per channel, and adds four flange outstands and two webs. Each flange goes in as OutstandingElementOfCompressionFlangeOfRolledSection with ESegmentType.PlainHorizontal and ESegmentOrientation.Right, width bf, thickness tf. Each web goes in as Web_Channel with ESegmentType.PlainVertical and ESegmentOrientation.Top, length d − 2·tf, thickness tw. The webs join points 1–2 and 5–6. The element types and the geometry are not the problem. The section-type, segment-type and orientation tags are.

Those tags are not consistent across members. The single channel uses eI, eNormal, eReal, eWeb and eVertical. Another double-channel variant uses Unknown, EdgeStiffened, InPlus and Web. The plated I member uses InternalHorizontal and ExposedHorizontal with Right. So the same physical part, a rolled channel flange, reaches the classifier under several names. I am moving every member to one vocabulary: eOpenThinWalled for the section type, Flange_I_C and Web_I_C for the segments, and Horizontal and Vertical for orientation. The file imports the SectionCategory namespace. Once these tags are in place it is probably no longer needed, so I will drop that using. Before I do, I still need to check that nothing else in the file resolves through it.

I could pick segment types that describe each channel more exactly, for example something that marks the flange tips as free edges. I am not doing that. The single channel and the other double-channel variant are moving to Flange_I_C and Web_I_C with the same orientations. Matching them means the classifier handles every channel flange and every channel web the same way, which is the point of the cleanup. Horizontal and Vertical also follow the real direction of each element. The flanges run between points at the same height, and the webs run between the top and bottom flange lines. Right and Top described a direction of travel and meant little here.

I will leave the rest of the method alone. The element types stay as they are. Each flange keeps the full width bf. Each web keeps length d − 2·tf; with d = 300 and tf = 10 that is 280. The point array and its indices stay exactly as written, because the element calls depend on that order. The comment says every flange is entered as a compression outstand whatever the sign of the moment. That classification rule is outside this change, and I will not touch it.

Other things have to move together. The single channel's GetShape is changing from EShape.C to EShape.Channel. The plated I member, the other double-channel variant and the remaining members not open in front of me need the same tags. The classifier itself has to accept eOpenThinWalled, Flange_I_C, Web_I_C, Horizontal and Vertical and branch on them. That side still needs a look so I am sure any old tag names it still checks are mapped or removed.

A test should build this double-channel member from a known section. It should run AddSegmentsToClassification against a CSectionClassifier and check the following. The section type is eOpenThinWalled. There are exactly four flange elements, each Flange_I_C and Horizontal, with width bf and thickness tf. There are two web elements, each Web_I_C and Vertical, joining the expected points, with length d − 2·tf and thickness tw. A second check should classify this member and a single channel with the same section sizes, and confirm their flanges and webs get the same class.